Several tournament tests repeat the same setup: a new world, the par-keep hole scenes, an event on a given day, five ranked players, and then entry from the menu. Each copy computes its own RankingScore, so the ranking can drift from the game's. The setup should live in one place and rank players the way the game ranks them.

Right now the par-keep test and the near-pin and odd-iron tournament tests each do the same steps in order. They call CareerScene.NewWorld and TournamentScene.ParKeepHoles. They post an Event row for the day and five EventRanking rows, then call StartFromMenu. Each test makes up its own RankingScore formula: (30+i)*100000 in one, 999000000 - i*100 in another, (30-i)*1000 in a third. So the order of the players on the backend reflects whatever each author typed, not how the game itself ranks players. I want a single helper on TournamentScene that takes the day, a name prefix and a best-score function. It should compute the score with NCMBEventManager.RankingScore(day, best(i), 0) and return the game after entering from the menu.

Once that helper exists, StartFromMenu and ParKeepHoles can become private, since tests should only go through the helper. That means I need to check that no other test calls them directly. Tests should then pin down that behaviour does not change. Here that means the daily course chosen for each day and its over-par result still match the inline data.